The Remote Screen part of AppState is hard for the rest of the team to maintain. Several comments and doc summaries are in Japanese, while the rest of the code is documented in English. Bare numbers such as the Half-SBS format index, the 1080p capture-resolution index and the execution-state flag bits carry meaning that a reader has to guess or look up. Short or unclear names like an anonymous tuple's Item1/Item2, `d` and `now0` add to this. The code should read clearly in English without changing anything it does at runtime.

The Remote render path currently documents itself in Japanese in several places: the RemoteScreenMode property, the ResolvedRemoteBitrate and ApplyRemotePipelineDefaults summaries, the MaybeShowRemoteHalfNotice summary, the sleep-suppression and auto-convergence comments in RenderLoopRemote, and the inline notes in MaybeLogRemoteDiag. I want each one in plain English that keeps the meaning exactly. For example, the defaults summary should still say that FPS and capture resolution go to 30 fps / 1080p and the old values come back when the mode is turned off.

The bigger readability problem is the magic numbers. ApplyRemotePipelineDefaults sets CaptureResIndex to 3, and the glasses-size handler picks format 2 for narrow glasses. RenderLoopRemote calls SetThreadExecutionState with ES_CONTINUOUS | 0x00000003, with the meaning kept only in a trailing comment. The normal RenderLoop writes the same flags as 0x00000001u | 0x00000002u, and the start path compares _sbsFormatIndex against 2 in three places. I plan to name these as HalfSbs, CaptureRes1080, ES_SYSTEM_REQUIRED and ES_DISPLAY_REQUIRED. Then both render loops and the start checks share one spelling. ES_CONTINUOUS already exists, so the two new flags should sit beside it with the values 0x1 and 0x2, which keeps the combined value at 0x3. HalfSbs must be 2 and CaptureRes1080 must be 3. I could have just improved the comments, but comments drift from the code, while a named constant used in every place cannot.

The restore path reads prefs.Item1 and prefs.Item2 from _pipelinePrefsBeforeRemote. Giving the tuple elements names (MaxFps, CaptureRes) makes the restore assignment and its log line explain themselves. That means the field's declared type probably has to change where the field is declared. The save site may need a look as well, though positional tuple construction should still convert. In RenderLoopRemote I will rename `d` to `estimator`, since it sits next to `r` and `d` is too easy to misread, and `now0` to `now`. These are local renames only.

Some edges need care. The log line in ApplyRemotePipelineDefaults still prints the literal "→3 (1080p)", and the comment above it still describes index 3. That is only correct while CaptureRes1080 stays 3, so I will leave the constant's value alone. In the width handler, only the narrow branch becomes HalfSbs. Full stays the literal 1 and the 3000 threshold is unchanged, so ResolvedRemoteBitrate and MaybeShowRemoteHalfNotice keep agreeing on where the boundary is. The restart check that compares _sbsFormatIndex with `before` is unaffected.

The same cleanup reaches other parts of AppState: the "—" readout text becomes a shared Placeholder constant, the slow-GPU array size gets a name, and a few pattern variables in settings loading are renamed. The idle checks such as CaptureFpsIdle compare against the exact dash, so Placeholder must be that same character. The session log in the start path should use the existing wide-output value rather than recomputing a 3.2 aspect ratio.

Tests should pin down that behaviour does not change. ApplyRemotePipelineDefaults should leave MaxFps at 30 and CaptureResIndex at 3, and turning the mode off should restore the exact earlier pair. The width handler should choose format 1 at width 3000 and above and 2 below it. The execution-state value should still equal ES_CONTINUOUS plus 0x3. A fresh AppState should report CaptureFpsIdle, RenderFpsIdle and ResolutionIdle as true.